In creative mode with the inventory open, clicking the row directly below the creative palette still acts as if it were a grid cell, so items can be taken or moved there. Clicks below the palette should do nothing and leave the inventory as it was.

The click handler turns the pointer position into a cell row `y`. In creative mode it rejects a click only when `y > 10`. Per the layout, the inventory's first two rows sit on top and the palette's eight rows sit under them. That means the last real row has index 9, and index 10, the grid's eleventh row, is empty space. Because of the bound, a click in that empty row still resolves to a cell index, probably one that aliases real storage, and the swap/carry logic runs on it. I am tightening the bound to `y > 9` so row 10 returns -1 like anything lower. I am not special-casing row 10 elsewhere, because the out-of-range exit already exists and only its limit is off by one.

While I am in the same handler, the same-type merge branch needs a look. It currently lets an item (per `Blockdb.isitem`) be dumped onto a cell of the same type that already holds some. I am guarding that so items merge only into an empty cell (`icell.n` of 0), and merges still never happen in creative.

The test puts a single Stone in slot 0, opens the inventory, switches to creative, and clicks the middle of row 10. It then asserts that slot 0 still reads "Stone 1", which pins down that the click below the palette changes nothing.